The PDF viewer window has two weak spots. If creating the shared WebView2 environment fails once, every later viewer window in the same session gets the same failure until the app restarts. "Save PDF" also fails badly when the chosen destination is open in another program. In that case the user should see a warning and the window should stay open, not an unhandled error.

OttieniAmbiente caches the result of CoreWebView2Environment.CreateAsync in the static _ambienteCondiviso using ??=. A task that faulted or was cancelled is not null, so it stays cached for the whole process. Every new VisualizzatorePdfWindow then awaits the same failed task and never retries. I don't want to drop the cache, because the point of it is that the user data folder under App.CartellaDati is set up only once. So before the ??= I clear the field when the cached task is IsFaulted or IsCanceled. A task that is still running or has finished successfully is kept. The doc comment has to say that a failure is not kept.

In the save handler, File.Copy with overwrite: true throws IOException when the destination is locked, for example when it is open in a PDF reader. Right now that escapes the handler. I catch only IOException and show a warning MessageBox with the exception message. Then I return early so Explorer does not open with a file selected that was never written. Access-denied errors come as UnauthorizedAccessException, which is not an IOException, and probably need a separate look. This is UI code, so I'd check it by hand rather than with a unit test.